Only Slow Motion, the third ability on the Main Menu, changes time while it runs. Every other ability leaves time at normal speed, even though their store text promises a slowdown. Each ability should slow time by the amount its store text states. The last ability heals on kills and should not change time at all. Players should get what they buy.

Right now AbilityTimeScales holds 1 for every entry except index 2, which is 0.5. SlowMotionAbility marks that index so tests can equip it on purpose. The cause is the table itself: it treats Slow Motion as the only timed ability. So the fix is to fill the table with the store values: 0.9, 0.75, 0.5, 0.4, 0.3 and 0.2, with 1 kept for the last ability because it heals on kills instead. I am not going to special-case Slow Motion in the ability code. Once every ability has its own scale, the constant has no purpose, so I am dropping it.

The stage test that set equipedAbilityIndex to SlowMotionAbility and expected 0.5 has to change. It should read the scale from AbilityManager.abilityTimeScales for whatever ability is equipped by default. It should check that this scale is below 1 and that Time.timeScale matches it, both when the ability starts and after resume. It should also keep checking that pause sets the scale to 0. I still need to check how AbilityManager gets the table and whether anything else uses the removed constant.